The boot scene does not set up the project-wide settings the game relies on. The user layers "Middleground", "LaserObstacle" and "Decals" have no names, and 2D gravity keeps the engine default. In a scene where fighters should stand and fall, lookups like LayerMask.NameToLayer("Middleground") fail and the physics does not behave as in the game's pixel world. The boot needs to supply these settings.

Today Boot() only creates the persistent services, starting with _PermanentGameProperties and the team colors. Nothing names layers 8, 9 and 10, and nothing sets Physics2D.gravity. So a stage ground that takes its layer from LayerMask.NameToLayer("Middleground") would get no valid layer. Falling bodies would also drop at the default engine gravity, not at the pixel-scale -900 the game's units need. That matters now because fighter tests are moving from hand-placed kinematic fighters to a real LevelDM match where bodies fall onto a ground collider. Boot is the one place every scene path goes through, so the settings belong there, ahead of any object creation. Scattering them across individual scenes would be worse.

I name the layers through EngineHost.NameLayer, because the boot builds everything else in code as the editor would hold it. I set gravity once, since it is global state. Some things would now fall under that gravity but should not move. I probably need to make the stage's zombie and the collectables kinematic, and to check the other rigidbodies. A test should show that Boot makes NameToLayer("Middleground") return 8. It should also show that a fighter in the LevelDM match lands on the ground, and that the gravity value is in place after Boot.